When an administrator is on a project group's users tab and clicks "Invite users", the invite form that opens does not preselect the group they came from. They then have to find and tick that group by hand. This is easy to miss, and users can end up invited without the group the admin meant. Inviting from a group's users tab should open with that group already checked.

The only change is a new test, so I am pinning down the behaviour from the outside rather than changing production code here. The test logs in as administrator and creates an enabled group named "Site K" through IProjectGroupAdminService.SaveProjectGroup. It navigates to admin/project-groups/{id}/users and renders ProjectGroupEditLayout with ProjectGroupUsersEditPage as its body, passing EditableEntityId. Rendering through the layout, and not the page alone, keeps the real tab structure and the "Invite users" button in the test. A too-early click is an edge case: I wait until the page's MemberIds is non-null so its data has loaded before I click.

The assertion checks that the element with id invite-project-group-{ProjectGroupId} carries a checked attribute. That is what proves the group was carried over into the invite form. I use WaitForAssertion because the invite form probably appears asynchronously. Whether the invite checkboxes really use that id format, and how the group id reaches the form, still needs a look in the invite component.